The Shenwan second-level industry entry of KeySpiritType (value 203) needs to be renamed to IndextrySw2 so that the name matches the one the rest of the codebase is expected to use. Every place that builds the industry tree, filters codes by type, picks search types or turns a type into a label ("申万二级行业") must keep working with the new name. The value and all behaviour stay as they are.

Today KeySpiritType in the PriroTra.protoSrc namespace declares IndustrySw2 = 203, next to IndustrySw1 = 202 and the two GICS entries. Several callers use that member. The keyboard-spirit code builds the "申银万国二级" tree node and looks it up in ConfigData.StockInfoDic with it. It appears in the nCode check that decides whether to pull a dictionary of StockCodeInfo. It is added to searTypelist. The IndustryId branch adds it to keyTypeList. The label switch uses it to return "申万二级行业". The target name, IndextrySw2, is unusual, and it is unclear why it is spelled that way. What I do know is that the member is to carry this name. I will keep it exactly as given rather than tidy it up, so anything written against that spelling binds correctly.

The change is a pure rename. The numeric value 203 stays the same, so keys in StockInfoDic and any serialized data that store the integer are not affected. Renaming the enum member breaks every reference at compile time, so each caller has to move with it. These are the tree construction, the StockInfoDic lookup, the nCode condition, searTypelist, keyTypeList and the label switch. Other references in the project probably exist and still need a search. Any place that turns the enum into a string through its name, not its value, would change output, and that needs a look. A test should pin down that (int)KeySpiritType.IndextrySw2 is 203 and that the label for it is still "申万二级行业".